The gerd zombie now starts much farther right and reaches its warning sign only about three seconds after the sign appears. The tutorial test still dodges the "Watch" step by jumping right after clicking OK, which no longer lines up with the zombie's arrival. The test should dodge reliably regardless of arrival time.

In the tutorial loop, after clicking OK, the test handles two hazards. For text starting with "A dive" it touches at 400 400, drags to 400 600, waits 0.6 and releases, which moves the player off the dive mark. For text starting with "Watch" it presses space to jump over the gerd line. The prefab now places the runner at x 62 instead of 14. At speed 18 it reaches the sign three seconds after the sign shows, and the run test's wait grows to 3.37 to match. A jump fired straight after OK probably lands long before the runner passes, so the player is back on the row when it arrives.

Timing the jump would mean hard-coding a wait tied to the speed and start offset. That breaks again whenever either one changes. Dragging the player off the row doesn't depend on arrival time, and the dive step already uses the same gesture. So I'll run one drag sequence for both prefixes and update the comment to match. The check is that the tutorial reaches its end without the player being hit during the "Watch" step. The stuck-state space press later in the loop still covers the jump elsewhere.